The loading screen can report itself done, and can try to leave, before its scene has actually finished loading. This happens when the minimum wait runs out first. It should stay up until both the wait and the load are complete. The index-based loading component should also show a visible progress bar with its sample texture, not a bar about a pixel wide with no texture.

Today `LoadingComplete` sets `IsLoadingDone` itself, and the tick loop runs while `!IsLoadingDone`. As a result, "done" means whichever coroutine called first, not that the load finished. The load loop also waits on `loadProgress.isDone`. With activation held back, the load probably stalls at 0.9, so that loop likely never exits and the flag is only ever set by the timer. I'll set `IsLoadingDone` only after `LoadingFunc` returns, run the tick loop on `tickIsDone`, and end the load loop at progress 0.9. `LoadingComplete` then activates the scene only when both flags are set. A test should set a tiny `WaitTime` and check the screen is still alive with `IsLoadingDone` false after two frames, then gone once "Map" loads. The existing test should also assert the flag is true when the slider reads 1.

`LoadingComponent` has three problems. It reads `Screen.width` and `Screen.height` in field initializers, so I'll move those reads into `Start`. It uses `Resources.LoadAssetAtPath` with a full asset path, so I'll switch to `Resources.Load("Textures/sample")`; the test fixture that registers the resource must use the same key. It also draws the bar with the raw progress as its width, so I'll scale it by 100. Its test should check, mid-load, that the texture loaded and the drawn width falls between 30 and 90.